Pressing Return and typing into the chat box on the title screen or in the lobby logs errors, because every scene gets a chat box whose send needs a room. Chat should exist only on the board, where a room exists, so title and lobby input stays quiet.

Right now the shared admin setup builds ChatSystem_Box under admin for every scene. It adds the ChatSystem, the ChatInput field, the Log container and the ChatLine prefab. The board scene then finds that box and passes it to ChatWindow, which adds the PhotonView, SendLog, drag and resize. So on the title and in the lobby a ChatSystem is live with no room behind it, and the Return key reaches a send whose RPC needs one. That is probably where the errors come from.

I could guard the send on being in a room. The simpler fix is to stop building chat in the shared setup. The board scene will create the box with Go under admin and pass it to ChatWindow, which will add ChatSystem itself and wire the input, log and prefab along with the rest of the chat window. Its summary should say chat belongs to the board only. Other scenes may reach ChatSystem_Box or ChatSystem, so I still need to check for those references. A test should press Return, type into /GameAdmin/ChatSystem_Box/ChatInput and press Return again, on a fresh title and then in the lobby. Standard error must contain no "Error: ".